Checking a dashboard's data source for schema changes breaks in several situations. In extract mode, if the connection test fails and no schemas come back, the check still goes on to use the schema result and fails instead of reporting the data source as invalid. When a saved table no longer appears in the current schema, the field lookup dereferences a missing table and throws. Views are also looked up under the wrong category, so their fields are fetched as if they were tables. The check should report invalid cleanly, skip missing tables, and look up each table under its real category.

Right now the method sets schemas only when the connection validates, and otherwise leaves it null. It then picks an initial Sptype from the first saved table of the previous data source: "Stored Procedures", "Views", or "Tables". When there are saved tables and isCodeView is "False", the extract branch goes straight into reading jsonResult["schemas"] and porting table schemas, even when schemas is null because validation failed. Downstream logic then works against schema data that isn't there. The fix is to catch extract mode with a null schemas result before that branch and respond with valid = "False", so a failed connection shows up as an invalid data source.

In the loop over predataSource.Tables, newSchema.FirstOrDefault matches by Id plus "_" plus Schema against table.Name. If a saved table was dropped or renamed, newTable is null, and newTable.Schema throws right away. I'll guard the schema lookup and the field append with a null check. The code that follows, which marks the data source as changed when a saved field's source id is missing, still runs for that table. A missing table should probably end up counted as a change, but I still need to confirm that path tolerates a null newTable.

The per-table Sptype reset in that loop only tells stored procedures apart from everything else, so views get queried as "Tables". I'll add a "Views" case based on newTable.Category.Id. The code already treats views as their own category for the starting value, so this is a consistency fix and not a new idea.

Further down, another branch calls GetSchemaAsync(Sptype, ...) using whatever Sptype is left over. That is either the first saved table's category or the value left by an earlier loop. With a mix of procedures, views and tables, this sends the wrong category. I'll reset Sptype there from the saved table's own type: DataSourceProgrammabilityTable, DataSourceViewTable, or Tables otherwise. I could instead recompute the category from newTable.Category like the first loop does. Using the saved table's class matches how the initial value is chosen and doesn't depend on the category id string. I'll also update the comment on the initial Sptype to say it is only a starting value that each lookup resets.

Tests should cover these cases:
- An extract-mode data source whose connection fails returns valid "False" instead of throwing.
- A saved table absent from the current schema doesn't throw and is reported as changed.
- A data source whose first table is a stored procedure and which also holds a view and a plain table requests each one's fields under the correct category.
- A data source containing only views fetches view fields successfully.